The island type enumeration now has a single value for spreadsheet islands, replacing the separate Xls and SPREADSHEET entries. The attachment validators still check source islands against the old Xls value, so they no longer build or may no longer recognise Excel islands. Spreadsheet-to-Word amendment validation needs to detect Excel source islands consistently again.

Validate currently treats the source attachment as valid only when IsIsland matches it against IslandTypeValues.Xls. The amendment attachment must be an island of type IslandTypeValues.Docx, and the method returns true only when both checks pass. The sibling validators use the same Xls member. Another one uses LEX and SPREADSHEET, and its conversion code writes SPREADSHEET into the "typ" attribute. With spreadsheet islands now under IslandTypeValues.EXCEL, every one of these Xls and SPREADSHEET references has to move to EXCEL. Otherwise the XML written and the XML checked will disagree about what a spreadsheet island is.

In this validator I only switch the source check to EXCEL. The Docx check on the amendment and the AND of the two results stay as they are. Renaming the value keeps the validators in step with the enum, which is better than keeping an alias for the old name. While I am in the file, I drop the using directives that are no longer needed. Solmeren.Zipx is already imported here, so nothing has to be added. A test should show that an Excel source with a Docx amendment passes, and that any other combination, including a Docx source, fails.